Two problems with the data grid form. When the background load fails, the completion handler carries on as if it succeeded and binds the grid, and any open message window stays up. Edits also stamp updater and updatetime on whichever row holds the current cell, not the row that changed. Load failures should be reported to the user, and stamps should land on the edited row.

Right now MyWork_RunWorkerCompleted never looks at e.Error. It assigns Mytable to MainList.DataSource and wires up TableChanged even when DoWork threw, and it leaves FrmMessage open if it is showing. I'll check e.Error first. If it is set, I close FrmMessage when it isn't null, show the exception message in a MessageBox, and return before any binding or subscription happens. Reporting inside the completion handler makes sense because that is where the worker's exception ends up.

In TableChanged, the stamped row comes from MainList.CurrentRow. That is wrong when a change is made in code or when the current cell has moved, and CurrentRow can be null. The DataColumnChangeEventArgs already carries e.Row, which is the row that actually changed, so I'll use that. The Rows.Count guard and the unsubscribe around the writes stay as they are. Tests should check that a failing load shows the error and leaves the grid unbound, and that editing a row other than the current one stamps that edited row.